In the pickup order form, typing a postal code or the start of a place name scrolls the place list to the first match, and the arrow keys step through that list. The highlighted entry, however, does not always match the postal code and place that the form actually takes. This happens mostly near the end of the list, where the grid cannot bring the match to the top. The user then sees one place marked while another is used. The marked row should always be the row whose postal code and place are taken, so that what is shown is what is entered.

Each of the three searches in this form works the same way. The postal-code search over orted2, the place-name search over orted, and the Up/Down handling on orted all scroll the grid by setting FirstDisplayedScrollingRowIndex. They then mark the match with FirstDisplayedCell.Selected = True, and they read eplz1 and eort1 from a row index. The highlight therefore depends on whatever cell the grid reports as first displayed, not on the row that was found. In the postal-code search and the place-name search, the values come straight from row i. If the grid cannot put row i at the top, which is probably the case near the bottom of the list, the first displayed cell belongs to a different row than the one whose values are read. It also ties the highlight to a single cell in the first visible column rather than to the row.

The fix is to select the row itself. In the two searches that means Rows(i). In the arrow-key handler it means the row at FirstDisplayedScrollingRowIndex, because the values are read back through that same property after scrolling. If the grid clamps the scroll there, the highlight and the values still agree. I am keeping the scroll calls, because the found row should still come into view. I am not switching to CurrentCell, since that would move focus and fire events these handlers do not expect.

Some things still need a look. Row selection only behaves as intended if the grids' SelectionMode permits it, so I will check how orted and orted2 are configured. If MultiSelect is on, earlier selections may remain, which the old code probably did as well. A test should search for a postal code and a place near the end of each list, and step with the arrow keys. It should then check that the selected row's first two cells equal eplz1 and eort1.